Price lists for creditor zones that have no valid-from date (GueltigVon is empty) are never picked up when the additional-cost query runs. This holds even when no dated list applies to that zone and group on the delivery date. As a result, no price is found where an undated list should act as the default. An undated list should count whenever no dated list for the same client, zone and group is valid on or before the delivery date. When such a dated list exists, the latest one should still win.

The WHERE clause first admits lists whose GueltigVon is on or before @Liefertermin or is NULL. It then requires GueltigVon to equal the MAX(GueltigVon) from a correlated subquery over zkKreditorZonenPreislisten2, matched on Mandant and probably on ZonenID, Gruppe and the delivery date as well. The comment says a NULL GueltigVon "only passes while no dated list exists". In SQL, though, NULL = anything is unknown, and MAX over no rows (or only NULL rows) is itself NULL. So an undated list never satisfies that equality, and the IS NULL branch of the first condition has no effect. Undated lists are dropped in every case.

I keep the MAX comparison for dated lists and OR it with an explicit branch. That branch accepts GueltigVon IS NULL only when NOT EXISTS finds no row in the same table, under the alias zkKreditorZonenPreislisten3, with the same Mandant, ZonenID and Gruppe and a GueltigVon <= @Liefertermin. Dated lists that start after the delivery date do not block the undated one. That matches the intent of "valid up to that date". I use the same ReadUncommitted hint as the other subquery so both follow the same rule. Coalescing inside the MAX subquery would be less clear. It would also mix undated and dated rows in one comparison. The comment needs rewording so it describes the real behaviour.

The added OR has to sit inside the parentheses that already wrap the MAX comparison. I still need to check that the closing parenthesis further down wraps both branches. If several undated lists exist for one zone and group, all of them pass, as before for ties. Tests should cover these cases: an undated list only, which is used; an undated list plus a dated list before the delivery date, where only the dated one is used; and an undated list plus a dated list after the delivery date, where the undated one is used.